The palm fronds in the tree meshes look wrong under lighting. They are meant to render from both sides, but one face of each blade is lit incorrectly or comes out dark. Every palm vertex, at both LOD levels, should end up with a proper unit-length normal, so that the fronds light correctly from either side.

For each frond blade, the present code writes one strip of vertices, three per step, into _v and _c. It then emits the blade's triangles twice into _t: once with normal winding and once reversed, so the blade is double-sided. Both sets index the same vertices. When normals are recalculated, the front and back face normals probably cancel at each shared vertex. That gives zero-length or garbage normals and broken lighting. Turning culling off wouldn't fix the normals, and neither would flipping the winding.

My fix is to duplicate the blade's vertices and colors right after they are written, counting dup as _v.Count minus baseIdx, and to point the reversed triangles at the copy through an offset r0 = s0 + dup. Each face then owns its vertices, and its normals stay coherent. Front indices stay as they are. Since the duplication runs over exactly the range written for this blade, later blades still use a correct baseIdx. A test should check that every palm normal, at LOD 0 and 1, has a magnitude of about 1.